The SchemaMethod attributes on our project-document getters describe the same idea in many different ways. A required single child element is written as required, Required, Single, Singleton, OneEntry, Once or MinOneMaxOne depending on the file. An optional one shows up as Optional. The element kind appears as element, Element, NewStyle or SingleSubElement, and this file uses the lowercase spellings. That makes the schema metadata hard to review and hard to rely on. I want every document property described with one consistent vocabulary: an element that occurs exactly once, or an element that occurs zero or one time.

This file has nine child-document properties: Client, ClaimRep, Estimator, SalesRep, Reference, Contractor, Agency, Claimant and PropertyContact. Each one is marked NotNull. Each getter creates its child lazily with the null-coalescing pattern, passing this as the parent. Each setter copies values into the existing child through Assign instead of swapping the reference. Every getter carries the same attribute, with SchemaType=SchemaType.element, Recurrance=Recurrance.required and RequiresReview=true. The lowercase element and required are the outliers. Other document files spell the same intent as Element plus Required, Single, Singleton, OneEntry or MinOneMaxOne, or as NewStyle plus Once.

The root problem is that the schema vocabulary has grown synonyms. Anything that reads these attributes, whether a schema generator or a human reviewer, has to know that many recurrence names mean "exactly one child". It also has to know that NewStyle or SingleSubElement still describe an ordinary element. Collapsing these onto one canonical pair of element kind and recurrence, used the same way in every file, removes that guesswork.

For this file the mapping is simple. Each property is NotNull, and its getter never returns null because it builds the child on first read. So the honest description is an element with recurrence One. I keep RequiresReview=true on every getter so the review flag is unaffected, and I leave the getter and setter bodies alone. Only the attribute arguments change. I considered leaving the old member names in place as aliases, but that keeps the ambiguity alive. A single name per meaning is the point of the exercise. It also means each attribute argument changes in place, not at a shared definition.

The same normalization has to happen across the other document files, and a few of them need judgment rather than renaming. EstimateUIDoc's UI is Optional and becomes ZeroToOne. EstimateTransactionsIds is currently tagged SchemaType.Array with Optional. I am treating it as an Element with ZeroToOne, because the property returns a single EstimateTransactionIdsDoc wrapper rather than a collection. The totals getter marked SingleSubElement/Optional likewise becomes Element/ZeroToOne. That getter's comment says it never returns null, which sits oddly beside ZeroToOne. I carry over its original optional intent rather than changing the meaning here, but it probably deserves a second look. In that same file, the Ixrerio.Data.Sketch using looks unneeded, so I drop it.

The Coverage and AdditionalCoverages properties, which used NewStyle/Once, become Element/One. Beyond the attribute sites, anything that switches on SchemaType or Recurrance values still needs a look. That includes schema export, documentation generation and validation code. It has to handle the consolidated names, and it must not quietly drop the old ones while something still depends on them. Other files are not yet updated, and the compiler should flag any that still reference names that no longer exist.

A test should reflect over every getter that carries SchemaMethod in the ProjDoc namespace. It should assert that SchemaType is Element and that Recurrance is either One or ZeroToOne. For the NotNull properties in this file, it should also check that a freshly constructed parent returns a non-null child from each getter, and that repeated reads return the same instance. That pins down the link between the One recurrence and the lazy-creation behaviour. If schema output is snapshot-tested, the snapshot should show these nine children as required single elements.